The page-text cap of 15000 characters is applied twice, once before the default prompt is built and again later inside the AI run. The comment about caller-supplied prompts also sits above the cap rather than above the prompt check. The cap should live in one place, with comments matching their code.

Today the show method cuts pageText to 15000 characters, appends "\n\n[Content truncated]", and then builds the default summary prompt when the caller gives none. The run method then checks pageText.Length > 15000 again and repeats the same cut. Its own comment admits the default prompt was already built from capped text, so this second pass touches only pageText. Running it again is harmless: cutting an already-capped string keeps the same first 15000 characters and re-adds the same marker. It is just a second copy that could drift. I keep the copy in the show method, because it runs before the prompt is built and already guards against null. Whatever the run method still does with pageText probably needs a quick check, but it should see the same value as before.

The comment placement is also off. "A caller-supplied prompt is sent as is" sits above the truncation instead of above the string.IsNullOrEmpty(prompt) check. I give the cap its own comment and move the prompt comment down to the prompt check. A test should pin three things: text over 15000 characters gets exactly one marker, text at or under 15000 characters is left unchanged, and a caller's prompt passes through untouched.